In the menu scene, the Battles and Adventures screens start out already open instead of waiting for the player to choose them. The Battles and Adventures buttons on the main screen do not open their screens, and the first button under Upgrades does not close the upgrades screen. The menu should start on the main screen alone, with each of those buttons opening or closing its screen, so that navigation works the way players expect.

Today the menu builder makes battlesMenu and adventuresMenu through Screen, which leaves each one inactive, and then at once calls SetActive(true) on both. That is why they show at load. Nothing connects the "Battles" and "Adventures" buttons under main to those screens. The first child of the upgrades container also has no hook to hide upgradesMenu. I will remove the forced SetActive calls. Then I will wire the buttons the way NGUI does it, by adding a UIButtonActivate with a target and a state, rather than writing new click handlers on the handler object. I am putting this in a small private Activate helper so the three bindings read the same. Battles and Adventures each activate their screen (state true). The first child of the upgrades container deactivates upgradesMenu (state false). I look that child up with upgrades.GetChild(0), so it depends on the order of the children and needs a check.

Other things change with this. The tests that clicked LevelButton_ directly now have to click "Adventures" first. UpgradesBackStepsQuality has to click Upgrades again before its second UpgradesBack. A test should pin down four things: both screens are hidden at start, clicking Battles and Adventures shows them, their back buttons hide them again, and UpgradesBack leaves UpgradesMenu hidden.